The routine that fills the department-settings form from a selected record allocates a new, empty department object and then immediately replaces it with the passed-in record. The extra object is wasted, and the second variable makes it look as if the form reads a private copy, which it does not. Anyone reading the code has to work out that both names refer to the same record. I want this load path to read straight from the record it is given, with no throwaway allocation and no change to how the form is populated.

At present, after `initSetting()` rebuilds the combo boxes, the method declares `_deptinfo`, initialises it with `new arrDeptKindList()`, and then on the next line assigns `deptinfo` to it. The freshly built object is never used. It is dropped as soon as the reference is overwritten. From then on every field access goes through `_deptinfo`: the null check, the hour parsing of `stime` and `etime`, `deptgid`, `campkind`, `deptgnm`, `timegap`, `days`, `trycnt`, `cust_count`, and the `ment` lookup in `_arrMentList.FindIndex`.

The issue is clarity plus a small waste. Reference assignment does not copy anything, so `_deptinfo` and `deptinfo` are the same object. The `new` suggests that someone intended a separate instance, perhaps to protect the caller's record. The method never writes to the record, though. It only reads fields and pushes them into controls. So there is nothing to protect, and the alias is misleading. Someone editing this later could reasonably assume that writing to `_deptinfo` is harmless to the caller, and that assumption would be wrong.

The code suggests two fixes. One is to honour the apparent intent and make a real clone. The other is to drop the local and use the parameter directly. A clone would add code and a copy cost for a read-only routine, and it would need a copy mechanism on `arrDeptKindList` that I would first have to confirm exists. Using `deptinfo` directly is the honest form of what the method already does.

Behaviour should stay identical. The null guard still returns early, before any field is touched, and now tests `deptinfo`, which the old alias always equalled. All the ordering subtleties the comments describe stay as they are. The time-gap combos are set after `rdoGapTime2` is checked, because its handler resets them to "00". The days, try-count and concurrent-count text boxes are filled after their radios are checked, because those handlers clear them. The `FindIndex` result is still offset by one for the "선택" entry. I am only renaming the receiver, not reordering statements.

No other member of this file refers to `_deptinfo`. It was a local inside this method, so nothing else needs to change. I will still search the project for the name to make sure no other method declares a similar alias that would warrant the same cleanup. I am keeping the scope to this one method.

A test should pin down that loading works the same way. Passing null should leave the form in its freshly initialised state. A record with `timegap` "연속" and "무제한" for `days`, `trycnt` and `cust_count` should check the first radio of each group. A record with a gap such as "00:01:30", "5일" for days and counts ending in "회" should check the second radios and put "5" and the stripped counts into the text boxes. A `ment` code that is missing from `_arrMentList` should select the placeholder entry. Finally, the test should assert that the caller's record is unchanged after loading, which documents that the method only reads its argument.